Reopening a saved order in this view leaves the form half filled. Each mailing's lane gets its areas, quantities and individual financial row, but its stock, design and size pickers stay empty. The quantity totals are not worked out, and the order-level rate, HST, shipping and GIS boxes and the subtotal and total stay blank. Each mailing's commission is dropped, and a lane with no areas still shows an empty grid. A loaded order should look the same as when it was saved, so staff can check or edit it without re-entering anything. Loading must not recalculate away the saved quantities and money.

Today the loader takes up to six EnvelopsOrder rows for the order number and handles each one the same way. It records the docket, calls GetAvailable with the mailing, and adds the mailing id to m_mailings_list. It then finds the lane with Lane(eo.Mailing_id), which relies on the header text block now holding that id. It fills the lane's area grid and text boxes and appends an IndividualMailingFinDTO. After the loop it binds dgIndiv and calls RecalculateFinancial. Nothing sets the lane's stock, design or size combos, nothing runs CalculateMailingQTY, and nothing puts values into the order-level rate boxes. That is why a reopened order shows blanks.

There is an ordering trap here. GetAvailable reads a docket's stock and design from the lane combos whose Tag matches the docket. So I have to tag and load those combos before calling it, which means I need the lane before GetAvailable runs. Lane(eo.Mailing_id) is only meaningful afterwards. I will give Lane a -1 meaning "first free lane" and take that lane up front. This probably matches the lane GetAvailable then claims, but I still need to check that GetAvailable fills the first free lane and nothing else. The stock comes from eo.Stock_id. The design comes from GetDock(order_num, eo.Mailing_id).DesignOpt_id. When that is not positive I fall back to 5, the same "none" value the docket queries use through IsNull(designOpt_id, 5). Size depends on the stock, so LoadSize runs after GetAvailable, using eo.Size and the stock id and passing false.

Filling these controls fires their change handlers, and those would recompute quantities and money over the saved figures. I will set m_just_loaded at the start so the saved values hold until Execute ends the load. Once the lane's text boxes and area grid are populated, I call CalculateMailingQTY with that lane's boxes so the derived quantity totals appear. I will bind dgIndiv to m_indiv_list before the loop rather than after, in case anything triggered during the loop expects the grid already bound. Whether later additions show up probably depends on RecalculateFinancial refreshing the grid, which I should confirm. The individual row also needs CommissionRate = eo.Commission, or the commission is lost on the next save. The area grid should be hidden when the mailing has no areas.

For the order-level boxes I could try to reuse RateItem_Click, but it is an event handler tied to user choice. A small FillRates method is clearer. It fills the same boxes from m_indiv_list and runs after RecalculateFinancial. Shipping and GIS are sums. HST and each per-unit rate (ratez, rate_po, rate_solo, addressed mail, media distribution, MOBO, fulfillment) are averages over the mailings. The subtotal is the sum of maling_subtotal, and the total is subtotal plus subtotal times the average HST over 100, both shown to two decimals. I turn off m_make_calc while writing so the text-changed handlers do not recalculate, then turn it back on.

Edge cases: an order with no mailings must not divide by zero, so FillRates returns early when the list is empty. More than six rows are already cut off by Take(6). A null design falls back to 5. A null commission passes through as whatever eo.Commission holds.

A test should load an order with two mailings that have different stocks, one of them without a design. It should check that each lane's stock, design and size combos show the saved values, with the design-less one on option 5. It should check that the rate boxes equal the per-mailing averages, shipping and GIS equal the sums, and the subtotal and total match the formula. It should also check that each row keeps its commission, that a lane without areas hides its grid, and that saved quantities are unchanged right after loading.